When the user cancels an installer download that is already in progress, the downloader treats the cancellation as an ordinary failure. It waits, then requests the file again. A cancel should stop the download at once, and the user should see it reported as a cancellation.

The download loop in the installation service wraps each attempt in two handlers. WebException is logged and followed by a 500 ms delay. Any other exception is only logged. Both handlers fall through to the next attempt, so a download the user aborted starts again from the beginning. Aborting the request probably surfaces either as a WebException with Status RequestCanceled or as an OperationCanceledException, depending on where in the read it lands. The fix is to rethrow in both cases and let the caller, which already turns cancellation into the "Operation cancelled by user" error, handle it. I keep the retry behaviour for every other failure. That is better than lowering the attempt count or checking a flag after the loop, because the cancel takes effect immediately and no extra request goes out.

The test needs a server that streams slowly and counts requests. It should cancel on the first progress event, then assert that no apps come back, that exactly one request was made, and that the cancellation message was published.